Copying a dashboard under a new name that contains "#" (for example "Stock #2") should keep the whole name in the copy's id. A name cut short at the "#" would leave the user with a wrongly named dashboard, so this needs a regression check.

The existing API tests check that listing calls return consistent results. None of them cover copying a dashboard, and none pass names with characters that have special meaning in a URL. A "#" is the risky one. If the new name ends up in a request path or query without escaping, everything after it is probably read as a fragment and dropped. The server would then see "Stock " and return a shortened id. I'm not changing the client or server here, so I want a test that exercises the real path and fails if the name gets cut.

The test points WTSettings:UserDashboardsDir at a fresh temporary directory so user dashboards don't leak between runs. It starts the SQLite-backed server and logs in. It creates a dashboard by posting minimal XML and reads the returned id. Then it calls Copy through the typed WTDashboardApi client rather than raw HTTP, because the generated client is where encoding would most likely go wrong. The test checks that the result is exactly "USER-Stock #2", which pins both the prefix and the full name after the "#". If it fails, the way the client builds the Copy request needs a look.